Two tests each build an enemy's melee blow at the hero by hand, with ten identical lines for the attack data, the hit object, its layer, collider and hitbox, the wait and the cleanup. Tests that hit the hero should be short and read alike, and any fix to how a blow is staged should land everywhere at once.

Two test classes in Game.Tests repeat the same steps to stage a hit. They set up an AttackInfo with id "blow" and damage 44, and make a GameObject on ObjectLayer.kEnemyProjectile at the centre of the hero's collider bounds. They give it a trigger BoxCollider and a HitBox fed from a melee Weapon, wait 0.1 seconds, then destroy it. Only the damage and the hero vary, so I am putting a protected static helper that takes the PlayerBase and an int damage in the shared test base class. It sits next to the existing Host.Player waits, which are probably already usable from statics.

A plain helper fits better than a fixture field or a setup step, because only some tests want a blow and they want it at a chosen moment. The helper keeps the short wait before Destroy so the trigger has time to register, and it leaves any longer waits to the caller. The rama test keeps its own 1.0-second wait, and the pet test checks the health label right away. Both call sites keep damage 44 and their assertions, "60 / 100" and the pet's later "90 / 100", so those same assertions will check that behaviour has not changed.